The drawing-run tests claim to check what RoboDraw saves to disk, but some of their checks still read the in-memory drawing. In the part test, the size, scale and view checks use the reopened P1.idw. The dimension values and hole-table rows, though, come from the sheet that DrawActivePart returns. The parts-list check in the later test works the same way. If saving dropped or changed annotations, these tests would still pass. Every assertion should be made against the drawing as reopened from the Drawings folder, so the tests prove the saved file is correct.

In RoboDrawDrawsAPartFromItsModelAndSavesIt, I keep the first sheet of the document that DrawActivePart returns in a local named sheet. I also reopen the saved P1.idw through a new Inventor.Application and hold it as saved. The sheet size, the view scale and the view widths are read from saved.Sheets(1). The general dimensions' ModelValue and the hole-table row text are read from sheet. So half the test checks the file and half checks the live object that produced it. The test name promises the saved result, and the live object cannot show a loss during save.

The fix is to read the dimensions and hole table from saved.Sheets(1), the same place the other assertions already use. Once nothing reads sheet, the local has no purpose, so I call DrawActivePart only for its side effect and drop the variable. I could instead compare the in-memory sheet with the saved one. That would add assertions without making the saved file the single source of truth, so I don't do it. The expected values stay as they are: dimensions of 10.0, 6.0 and 1.0, and the two hole rows A1 and A2 with Ø6.8 THRU.

The later test has the same mismatch. There, saved appears to already be a sheet, since it is indexed with DrawingViews(1) directly. Its view dimensions are checked on saved, but the parts-list rows are read from sheet.PartsLists(1). I switch that read to saved.PartsLists(1) and keep the expected {"P6", "P7"}. That test probably still uses sheet somewhere above, so I need to check whether its declaration becomes unused there too.

One risk is that annotations may not come back the same after reopening. Dimension ModelValue, hole-table cell text and parts-list values all have to survive a save and reopen in the test double, or in Inventor itself. If the mock Documents.Open does not restore dimensions, hole tables or parts lists, these tests will now fail. That failure is the useful signal, and it points at the save path rather than the assertions.